When the production test reports results in quick succession, the external signal outputs misbehave. Two signal requests can overlap and clobber each other's cancellation and task state. A pending signal may end up using the wrong cancellation token. Waiting on a previous signal can fail outright when that signal was cancelled before it ever started. The wanted outcome is that each new signal request cleanly cancels and waits out the previous one, then sends its own signal on the requested channel, however fast requests arrive.

Both places that start a signal do the same thing inside a fire-and-forget Task.Run. They cancel sendSignalCT, wait on sendSignalTask, create a new CancellationTokenSource, and start a new task that calls SendSignal with sendSignalCT.Token. Nothing serialises this, so two requests can interleave. Both can cancel the same old source, both can wait on the same task, and one's assignments can overwrite the other's, leaving a signal task no one cancels. The inner lambda also reads the sendSignalCT field when it runs, not when it was created, so it can pick up a newer source's token. The token is also passed to Task.Run. If the next request cancels before that task is scheduled, the task ends up Canceled, and the next sendSignalTask.Wait() probably throws inside an unobserved background task.

I'll guard the whole cancel, wait, replace, start sequence with a dedicated lock object. Inside it I'll capture the new source in a local and use only that local in the lambda. I'll stop passing the token to Task.Run and instead skip SendSignal if the token is already cancelled. That way the stored task always runs to completion and Wait no longer fails on a pre-start cancel. Holding the lock while waiting is acceptable here because this runs on a background task, not the caller's thread.

Whether SendSignal itself throws on cancellation still needs a look, since that would still fault Wait. A test should fire several requests back to back. It should check that only the last channel's signal completes, that no exceptions escape, and that earlier signals are cancelled.